Pooled explosion effects leak handlers. Each time a pooled explosion drawable is reused, another completion handler is attached to it. Over a long session this builds up duplicate callbacks and memory. On teardown, the monster scale and freeze effect callbacks are also left registered. Reuse and teardown should leave no stale handlers behind.

CreateExplosionInternal takes a drawable from the explosionGraphics pool and attaches a new lambda to AnimationCompleted each time. The lambda removes the drawable from its parent and returns it to the pool. Because pooled drawables come back, a reused explosion gets one more handler every time. ReturnObject and RemoveFromParent then run several times per completion, which can probably return the same object to the pool more than once. I could unsubscribe inside the lambda, but a lambda cannot easily remove itself. So I'll use a static method, ExplosionCompleted. Its delegate is always equal, so calling -= and then += leaves exactly one subscription whether the drawable is new or reused. It can be static because explosionGraphics is referenced in it as a static member, which is worth confirming.

In the teardown block, only monster_speed_mod is removed from effects right now. If monster_scale_increase and freeze_monster callbacks are registered elsewhere in this class, they need removing too, with the same method references used at registration. I should check that MonsterFeezeEffectCallback is the exact registered name. A test should reuse one pooled explosion several times and confirm it is returned to the pool only once per completion.